Several methods copy a value into a local variable that is used once, or only for a null-coalescing assignment, before reading the same value again directly. This makes the code noisier and inconsistent. Remove these redundant locals without changing behaviour.

In CardInfoWidgetInstance, two methods copy Settings into a local `settings` only to run a `??=` on a sub-object. They then read `Settings.WorkspaceSources` or `Settings.Header` through the property anyway. The local does nothing except split one object across two names. I will apply the `??=` directly to `Settings`. The local held the same reference the property returns, so the result should match, assuming Settings returns a stable instance and not a fresh copy on each access. That is probably the case, but I still need to check the getter. Keeping the local and using it for the read as well would also be consistent, but the rest of the code reads through `Settings`, so dropping the local is the smaller change.

The same pattern shows up in other places. A list built and then assigned to `sourceDropdown.choices` can be assigned in one expression. In the CardOfTheDay callbacks, `await communityInfoTask` can be assigned straight to `pendingCommunityInfo`. There is no new behaviour to test. Existing tests that check older saved settings, where Header or WorkspaceSources is null, still get defaults and should keep passing.